The game's test suite covers almost nothing beyond the main menu's Play button. Tests are wanted for ads, music and sound settings, the exit dialog, the level picker, level timers, pause, finish, failure and the control buttons. The helper they share needs a few common pieces.

The shared test helper, static class Game, now offers Play, which clears Engine.Prefs and runs commands, and LastScreen, which cuts the output at the last "\nscene " marker. The one existing test counts occurrences inline with Split(...).Length - 1. The new tests for the menu, level picker, levels and controls repeat three things many times. They count substrings, they enter level 1 through the menu, and they match ad log lines that carry AdService's interstitial ids. Putting these in the helper keeps each test short and gives each a single source for the ad ids.

So I add a Count method on the same Split idiom. It counts non-overlapping occurrences, which is fine for the whole log lines the tests look for. I also add a ToLevel1 constant made of the two taps: Play, then the first picker slot. Google and AudienceNetwork cannot be const, because they build on AdService.g_interstial_ad_id2 and f_interstial_ad_id2, so they are static readonly strings. The existing main menu test should move to Count as well.